The PF755 startup wizard is advertised only for Flash Rom connections and only for Basic and Plus client levels. Because of that, the host will not offer it over the protocol the drives actually use, or to most users. It should be available over DPI at every client level, and it should stay registered as a startup wizard.

Right now the PF755_StartupWizard class declares SupportedProtocolsAttribute(ProtocolFlags.FlashRom) and SupportedClientLevelsAttribute(ClientLevelFlags.Basic | ClientLevelFlags.Plus). The host probably filters wizards by these attributes, so this one is only offered in a narrow set of sessions. That set doesn't match how the drive is reached. I'll switch the protocol to ProtocolFlags.DPI and the levels to ClientLevelFlags.All. WizardType(WizardTypes.Startup), the version string and WizardDescTip stay as they are. The Russian comment on the protocol line still says Flash Rom, so it will be out of date. I'll leave it alone or reword it.

The same normalization is going through the sibling wizards: PF753, PF755HPC, PF755HHP, PF700S and others get DPI plus All. The PF52x/PF40 family gets the DSI flags instead, so I'm not inventing anything drive by drive. PF753_StartupWizard uses PF755_StartupWizard's namespace, and both share iPF750_encoderAddRemovable, so they should match. A test should read the attributes back by reflection and assert DPI, All and Startup.